Game code can't reach video recording, ads, achievements, sound effects or theme music through the application manager the way it already reaches purchases, screenshots and asset bundles. Callers need one consistent place to get these services, set up with the other managers at startup.

Today ApplicationManager.Init looks up a fixed set of managers, among them PurchaseManager, ScreenshotsManager and AssetBundleManager, through its generic Manager<T>() helper. It stores each in a property with a private setter. Video recording, ads, achievements, sound and theme music have no such entry, so callers would have to hunt for the components themselves. I'll add matching properties and resolve them in Init with the same helper. That keeps everything on one pattern instead of scattering GetComponent calls or separate singletons around the game.

The example setup now adds SoundManager and ThemeMusic to the managers object, so those lookups should find something. I still need to check what Manager<T>() does when a component is missing: whether it creates it, finds it, or returns null. VideoRecordingManager and the other new managers must end up on the same object too. AchivmentManager keeps its unclear spelling because callers use that name. A test should confirm that after Init each new property is non-null and is the component sitting on the managers object.